The cyclopsnav script, along with many other scripts in the project, is full of redundant explicit float casts on integer literals. Examples are the delays passed to WaitForSeconds and the InvokeRepeating timings. The casts add noise and make the timing values harder to read at a glance. Strip them out so the code reads naturally, with no change to the delays or the check schedule.

Today the jump coroutines in cyclopsnav wait (float)2 seconds, and the turnright and turnleft coroutines wait (float)1. Main schedules "check" with InvokeRepeating at (float)3 and (float)3. Its comment says the first check runs after 3 seconds and then every 3 seconds after that. None of these casts is needed. WaitForSeconds and InvokeRepeating take float parameters, and C# converts an int literal to float implicitly, so the values stay exactly 2, 1 and 3. Writing 2f would also work. Plain integers match what the same cleanup does elsewhere, for example WaitForSeconds(1) in botshoot and Invoke("sink", 3) in dieparts. In bomberlevel and dragonlevel, a non-integral value like 0.475 becomes 0.475f instead.

The only risk is overload resolution. If some method had both an int and a float overload, dropping the cast could pick a different one. For WaitForSeconds, InvokeRepeating, Invoke, AddForce and the drag property, the float path is probably the only one, but I still need to confirm that as I go. Behaviour should be identical, so no test needs to change. A quick check in play mode that the cyclops still jumps, turns, and runs its check every 3 seconds is enough.